Text templates in quote messages name a script, a field and a decimal count, for example "<ACC,lasttrade,2>". Sent values are not rounded to that count today. The decimal count in such placeholders should be honoured so that clients receive quotes with the requested precision.

Right now the rounding block in VarSameScriptThread splits the placeholder on commas. It applies decimals only when UBound(aper) is 1, meaning exactly two parts, and it reads the count from aper(1). A real placeholder has three parts: script, field and decimals. So UBound is 2 and the rounding never runs. If someone wrote a two-part form, the field name would land in CInt and throw. The fix is to test for UBound = 2 and read the count from aper(2), everywhere it is used: the -1 check, the Select Case and the FormatNumber call. I also need to update the comment.

VariableClass, GroupClass and SameScriptThread copy the same block, so each gets the same correction to stay consistent. The rest stays unchanged. -1 skips formatting, 0 to 5 format and then strip grouping commas, and anything else keeps the raw value. A test should send a group template like "Rate <ACC,lasttrade,2>" and expect "Rate 120.50" in the pending file.